The HP20 main view no longer builds. The status enum it checks, `APPState`, now names its success value `APPState_OK`; the old `SUCCESS` member this view compares against is gone. The view also still imports namespaces that probably no longer exist or are no longer needed, including the protocol `Utils` namespace and the Bluetooth service namespace. The view should compile again and behave as before: it reports parameter-read failures, resets the heartbeat counter after a successful disconnect, and shows an error when a reconnect fails.

The HP20 view compares the status returned by `manageCMD.GetThermostat()`, `manageCMD.GetReflow_HP20()`, `cmdbledev.DisBle(...)` and `cmdbledev.ResConnBle(...)` against `APPState.SUCCESS`. The other views that are changing alongside it are being moved to a single success member, `APPState_OK`. Some of them used `Success` and some used `SUCCESS`, and one used a separate `ErrorType.OK`. This suggests the enum was consolidated and the old names were dropped. I can't keep the old names through an alias without editing the enum again. Rewriting every comparison to `APPState_OK` matches what the sibling views already do.

Each comparison keeps its direction. The two parameter fetches bail out with a message box when the state is not OK. The disconnect path sets `_heartErr` to 20 only on OK. The reconnect path calls `ShowErr` when the state is not OK. Only the enum member changes, so behaviour stays the same.

I'm also dropping the `TELTAFEN.BELMEZAProtocol.Utils` and `Bluetooth.BELMEZAService` usings. They are probably stale after the reorganisation and may no longer resolve. Before removing them I still need to check that nothing else in this file relies on a type from either namespace. `APPState` itself has to remain reachable through the usings that stay. Other files, such as the HP15 and EL15 views, need the same rename, and any unshown callers that still reference the old member name also need a look.

To test this, I'd pin down that each path branches on `APPState_OK`. A failed `GetThermostat` should still show "获取参数失败" followed by the state. A successful `DisBle` should set `_heartErr` to 20. A failed `ResConnBle` should show "连接设备失败,请重试". At minimum the project should compile.